The stage end panel does nothing with the stage's reputation reward. The step that should count reputation is empty, so the player never sees how much reputation the stage earned, and the reputation is never credited. The money reward already counts up from zero and is paid when the panel closes. Reputation should work the same way: count up first, with its counters and slider filling in, then move straight on to the money count. The reputation should be granted once, on close, together with the money.

Right now StartCalculateReputation and UpdateReputation are empty. The money phase is the only one that works, and the close path calls AddMoney with reward.money and nothing for reputation. The panel already has reputation UI: reputationlastSlider, reputationCurrentSlider, reputationCounter, reputationFullCounter and reputationCounterTween. It also has a StageEndPanelstate.reputation state. None of these is driven, so the reward is neither displayed nor applied.

I'll follow the money phase's pattern and not invent a separate mechanism. The start step sets the state to reputation. It seeds both sliders with the current RP from RPModule, so the "last" slider marks where the player started. It then restarts showTween and reputationCounterTween. The update step evaluates lerpCurve at progress and lerps from 0 to reward.reputation. It rewrites the counter, the full total (current RP plus the counted part) and the current slider only when the rounded value changes. When the curve value reaches 1, it disables the counter tween and calls StartCalculateMoney, so the phases chain.

I won't add RP on each frame. The counted value is only for display, and the real ModifyRP call sits next to AddMoney on close, using stageName.text as the reason, so the grant happens once. That matches the comment that the reward is paid on close. The class summary needs updating too. Two things still need checking: whether `progress` is reset by the start step or by the showTween, and whether the curve can reach exactly 1. If it can't, the chain to money never fires. A test should confirm RP is unchanged until close and rises by exactly reward.reputation after it, and that money counting starts only after reputation finishes.